The menu entry for loading cheat values from a file does nothing when clicked. Even when the loading code runs, the values read for "LÄ" and "GÄ" never reach the two numeric fields, which keep their old values. The exit routine also leaves the program running. Loading a file should update the fields, and exit should close the application.

ToolStripMenuItem3_Click has no Handles clause, so nothing wires the menu item's click to it and the loading code never runs. If it did run, it opens the file named in BV.Text and reads cheatart. On "LÄ" or "GÄ" it reads neulg, but then assigns NumericUpDown1.Value and NumericUpDown2.Value to themselves, so the value read is thrown away. The fix is to add Handles ToolStripMenuItem3.Click and assign neulg to the matching control. I prefer the Handles clause to wiring the event by hand in the designer, because that matches how Button10_Click is bound. The ende routine is empty, so I give it an End statement so that it terminates the program.

Two edge cases need checking. First, a neulg value outside a control's Minimum and Maximum will throw when it is assigned, so I should check those bounds. Second, if cheatart matches neither tag, FileClose(1) is probably never reached, and I need to confirm whether the file is closed elsewhere. A test should load a file containing "LÄ" and a value and check that NumericUpDown1 shows that value, and do the same for "GÄ" and NumericUpDown2.